The domain model has no way to group news articles by topic, and it has no per-user profile data. The site needs categories that carry both Russian and English names, so news can be filtered and looked up by category. It also needs basic profile details for users.

The entity file currently stops after the existing regions, and nothing in it describes a category. The repository interface is going to expose Categorys, AddCategory, GetCategoryById, GetCategoryByName and GetNewsByEnCategory, so those need an entity to return. I'm adding a Category class with CategoryId, RuCategory and EnCategory, and a virtual News collection. I initialise that collection to a HashSet in the constructor so a new category never hands back a null collection.

News probably still needs a matching navigation property or foreign key back to Category, so that entity needs a look. I'm also adding a UserProfile class with FirstName, LastName, a nullable birth date and LastVisit. The birth date property is spelled BirhtDate, which is a typo, but the spelling may already be relied on elsewhere, so that needs checking before any rename. Tests should confirm that a category lookup by English name returns only the news in that category, and that a new Category starts with an empty News collection.